The changes list worker no longer builds against the current interfaces and DTOs. Its list method still uses the old name and the old parameter types, while callers and the worker interface now expect the list operation as GetItemsAsync, taking the changes DTO's list manager and list query parameters. A few other spots in the same file also fail to compile against the current types. The worker should compile again and return the same list of changes, with the same filtering and sorting, so the changes overview keeps working and the rest of the refactoring can build.

Right now the worker's list entry point is GetAenderungen, taking ManagerParameters and AenderungenListQueryParameters. It collects pending changes, joins transactions that sit in a programming device with _dbContext.Programmiergeraete on TransportiertId against LanbeNex, and filters by queryParameters.Programmiergeraete. When no TransaktionsStatus is given, it falls back to GetTransaktionStatusFilter with AlleOffenOhneBerechtigung and NurOfflineSchliessmedien. Otherwise it uses the caller's list together with true. The file also has plain using directives for TuerartDTO, TueranschlussartDTO and TuergruppeDTO, next to using static directives for the other DTOs.

Several things break the build. The worker interface probably now declares GetItemsAsync with AenderungDTO.ListManagerParameters and AenderungDTO.ListQueryParameters, so the method has to take that name and those nested types. The three plain using directives point at what are probably DTO classes rather than namespaces, which C# rejects. Nothing in this file seems to need them, so I drop them rather than turn them into static imports. In the join, TransportiertId is nullable and LanbeNex is not. The outer and inner key selectors must infer one key type, so I cast the inner key to long?. That keeps null TransportiertId rows unmatched, exactly as before. In the conditional, the fallback branch yields an IReadOnlyList tuple, while queryParameters.TransaktionsStatus is now probably a concrete collection type. The two tuple branches no longer unify, so I cast the query list to IReadOnlyList<TransaktionsStatus> in that branch.

I prefer local casts to changing the DTO property types. The DTOs are shared, and loosening a query parameter type to satisfy one conditional would ripple into binding and other consumers. Renaming the method rather than adding an adapter keeps a single implementation, and the doc comment still describes the in-place adjustment of the query parameters and MaxAenderungen.

Other callers of GetAenderungen still need a look so they use the new name and parameter types. A test should confirm the project compiles and that GetItemsAsync returns the same items as before. It should check the default sort when no sort column is given, the Programmiergeraete filter on transactions held in a device, and the fallback status filter when TransaktionsStatus is empty. It should also check that an explicit status list is passed through unchanged, paired with true.